Nothing in the engine can say how many times the player touched the screen or clicked the mouse. We want a count of new presses since the last time someone asked, so that game code, for example analytics or idle detection, can measure how active the player has been.

The input processing loop already walks every touch in _tmpTouch. For each one it sets hasAction, builds a finger mask from touch.Finger, and checks UI only on Began. It keeps LastAction as a timestamp and _blockedFingers as a bitmask, but it never keeps a count. The cheapest reliable signal is TouchPhase.Began, since moved or stationary phases would inflate the number for a single press. So I bump a counter there, before the UI check. That way presses that land on UI count too, and so do mouse clicks, which travel through the same touch list. Counting here, and not in each scene, keeps the number independent of which scene is on top.

To read it I'll expose a read-and-reset method, so callers get the count since the previous read without separate bookkeeping. It stays internal on the input class and is surfaced publicly on the engine facade next to LastAction. A test should check that two Began touches, whether on scene or UI, report 2 and then 0 on the next call, and that Moved and Ended phases do not count.